Code working with mail folders has no direct way to ask several common questions about a folder. What is its path separator? Is it a leftover that no longer belongs to a store? Can its mails be archived? Is it spam or trash? Callers repeat these checks by hand and risk getting them wrong. The folder itself should answer them consistently.

Folder already has IsFolderSpamFolder, which checks SpecialType for Spam or Junk and the Spammed flag. The separator character is held in a private field, and there are IsPhysical, Store, Type and SpecialType. So far each caller combines these itself. I want small members on Folder. Delimiter exposes separator. IsGhost is true for a physical folder whose Store is null. IsArchivableFolder requires a mail-type physical folder that is not Archive, Drafts, Outbox/OutBox or Templates. IsSpamOrTrashFolder builds on the existing spam check and adds the Trash special type or the Trash flag.

The enum has both Outbox and OutBox, so both have to be excluded. Ghost folders are physical and have no store, so I have to decide whether an archivable check should also reject them. For now I leave that to the caller. Tests should cover each excluded special type, a non-mail folder, a virtual folder, and a trash folder found only through its flags. Callers that repeat these checks inline probably need a look so they can switch over.